This file does not build. Four of its using directives point at the data-structure classes CDataStructGetListMember, CDataStrucMain, CDataStrucPBXControl and CDataStrucServerInfor, which are classes rather than namespaces. The code should compile again, and the nested types it already uses unqualified should keep resolving, with no change in behaviour.

The file imports ClientEngine.DataStructure.CDataStructGetListMember and three similar names with plain using directives. The other files in this work qualify nested types through them, for example CDataStructGetListMember.UMGroupMember and CDataStrucMain.RequestCommonResult. That means these names are classes that hold nested types, not namespaces. A plain using on a type is a compile error, so the body's unqualified references to those nested types cannot resolve either.

One fix is to prefix every use with its class name, as the new acquisition steps do. That touches many lines across the body. Turning the four directives into using static is the smallest fix: it brings the nested types and static members into scope exactly as the body expects. It needs a C# 6 compiler, which the project probably already targets, but I should confirm that. Once four classes are opened at once, two nested types or static members could share a name and become ambiguous, and that still needs a look. The test is simply that the project compiles with nothing else changed.